In the Appendix 8 downlink form, whether the victim test points appear depends on the plan ID. Today the list of qualifying plans is wrong. It uses WP30 and Any30, and it leaves out AP30 and the AP30_A_R2 plan. The test-point node should show for exactly AP30, AP30A, AP30_A_R2 and AP30B, the same rule as the other Appendix 8 and C/I forms, so users see consistent behaviour.

In this form the plan ID is checked in two places, and a comment warns that they must match. One is the function that decides whether victim test points are needed. The other is the tree-building code that adds the `obj.vTP` node under the template. Both currently accept WP30, AP30A, AP30B and Any30. A filing under AP30 or AP30_A_R2 therefore gets no test points, even though those are Appendix 30/30A plans that should. WP30 and Any30 also look like the wrong identifiers for this purpose. The other forms (uplink, C/I bi, C/I up and downlink, PFD downlink) are being moved to the same four-plan set, AP30, AP30A, AP30_A_R2 and AP30B, so this form should match them.

I'll replace both Select Case lists with the identical four values, keeping the existing comment's invariant intact. I'm not factoring this into a shared helper now; that would be tidier, but it touches more forms than this fix needs.

A test should do three things. It should check that AP30 and AP30_A_R2 now produce a test-point node and return True. It should check that WP30 and Any30 no longer do. And it should check that the need-check and the node-building code agree for every plan value.